The video wrapper's format context can be set up for output, but it cannot yet open an existing video file, report the streams in it, or seek within it. The header and trailer of a file being written also cannot be written through it, and it has no clean close-and-free on dispose. Because of this, a file the data pool writes cannot be read back through the same wrapper. I want to write a video, with WriteHeader and WriteTrailer around the frames, and then open it, list its streams, seek and decode it. Disposal should release everything without double frees.

Right now the format context class holds an AVFormatContext pointer and can be configured for writing. It has nothing for the reading side, and it cannot frame a written file with a header and trailer. To read a file I need a static entry point that creates the native context from a path. avformat_open_input wants a char pointer, so I marshal the filename to an ANSI HGlobal and free it in a finally block whether or not the open succeeds. If avformat_find_stream_info then fails, the input is already open, so I close it with avformat_close_input before throwing. Otherwise it leaks.

Streams and seeking work straight off the native struct, the same way the rest of the wrapper pokes at fields by offset. The stream count is at offset 24 and the streams array pointer is at 1072. Each AVStream gets wrapped in an AvStream. For seeking, the caller thinks in seconds, but av_seek_frame with a real stream index expects a timestamp in that stream's time base. So I read the time base numerator at offset 40 and the denominator at 44, and compute position times den over num. I prefer this to passing stream -1 with AV_TIME_BASE units, because the caller already knows which stream it decodes. Negative return codes become exceptions that carry the number, like the other error paths here. An out-of-range stream index is not checked, so callers have to pass a valid one.

WriteHeader sets a flag. WriteTrailer only calls av_write_trailer when that flag is set, and clears it first, so a second call or a dispose after a failed header does nothing. Close is guarded by an opened flag and passes a local copy of the handle, because avformat_close_input nulls the pointer it is given. The Cleanup override calls Close and then avformat_free_context, but only when needExplicitFree is set, because a closed input context is already freed. I still need to check that the pointer constructor marks the context as opened and does not ask for an explicit free. The output path should probably do the opposite: no opened flag, explicit free required.

A test should write four frames in four solid colours to a temporary AVI file, calling WriteHeader before the frames and WriteTrailer after flushing the buffered ones. It should then open the file with Open, find the video stream through GetStreams, decode it, and check that the centre pixel of each frame matches its colour within ±12, in order. Disposing both contexts must not crash.